Two time helpers misbehave. CreateYMDHMSString ignores its is_only_ymd flag and always returns the full year-through-second string, even when only the date is asked for. SetBaseTime(DateTime) treats Local and Unspecified inputs as if they were already UTC. The Unix value it gets then disagrees with GetUnixTime, so the base time shifts by the machine's UTC offset.

CreateYMDHMSString takes is_only_ymd, but the value never reaches the format call. It always builds a fourteen-digit string with year, month, day, hour, minute and second. I'll branch on the flag and, when it is true, format only year, month and day, zero-padded as before. The full format stays the same so existing callers that pass false see no change. A test should check both forms for a fixed unix_time.

SetBaseTime(DateTime) subtracts the UTC epoch straight from date_time. For Local or Unspecified kinds, that drops the zone offset. The existing comment even notes that this differs from GetUnixTime, which converts to UTC first. I'll call ToUniversalTime before subtracting so both paths agree, and rewrite the comment to match. I'd rather not keep a separate conversion here. Reusing GetUnixTime might be cleaner, but I still need to check its exact behaviour first. One edge case: ToUniversalTime treats Unspecified as local time, so callers passing Unspecified values they meant as UTC will now see a shift. A test should pin that SetBaseTime and GetUnixTime agree for a Local DateTime, and that a Utc input still gives the same value as before.